Only the main records table gets temporary negative ids for new rows. The related K95 tables loaded through the same fill path, such as Activity, do not. Rows added to them come up with no usable id until saved, so linking or telling unsaved rows apart is unreliable. Every K95 table with a numeric (Long) key should give new rows negative placeholder ids until saving puts in the stored id.

Right now, after loading, the form sets AutoIncrement with seed -1 and step -1 on column 0 of the `main` table only. Every other table, including the Activity table behind the "Activities" relation, is filled through the shared `Fill` helper without that setup. Their new rows get no negative placeholder, even though `adapter_RowUpdated` is probably written to swap a placeholder for the stored id on any of them. The fix belongs in `Fill`, right after `adapter.Fill`. That way every K95 table gets the same treatment, not just the one the caller remembers to patch.

Not every table's first column is a numeric key, though. Some may be keyed by text or another type, and turning on AutoIncrement there would be wrong or would fail. So I apply it only when `Columns(0).DataType` is Long. That covers SQLite INTEGER keys, and other tables stay as they are. I still need to check that `table_NewRow` doesn't assign ids itself and clash with this. A test should add rows to both main and Activity and expect -1, then -2, and after saving expect the stored ids. A table whose first column is not Long should still be left without AutoIncrement.